When the Wheel of Fortune window opens, the six featured prize labels beside the wheel should show the prizes from the wheel's table (dmdsluckywheelconfig.shows). Each label should give the item name in its quality colour and the count. Nothing checks that these labels are filled in today, so a regression would go unnoticed.

I want a test in the wheel test class that opens the window with the existing OpenWheel(0) helper and reads wnd.treasureShow. The prize labels come from the wheel's table through sdWheelofFortuneMgr. I will not hard-code the colour tag. The expected text is built from mgr.GetItemColor for the item id, so the test checks that the colour comes from the manager's own lookup and does not fix a colour value. After the tag comes the item's name, " * ", and the count.

Checking the first and last of the six slots is enough to show the order and the full range are right. With the fixture's table, slot 0 should read 神兵·天劍 * 1 for item 5001, and slot 5 should read 生命藥水 * 20 for item 2001. If the window does not fill these labels on open yet, that is the code to fix. The fixture data probably needs those two entries in shows.